The hardware access example fails under Mono. The first ipc:// call makes Mono create a client channel that collides by name with the IPC server channel that Hardware registers. The example should run under Mono as it already does on .NET, so it works cross-platform.

The example starts a UI thread, waits for the dispatcher, then calls Hardware.Create with the PowerAssistantPort and subscribes to the power scheme and simulated power source updates. Under Mono, the first call to an ipc:// URL makes the runtime create a client channel on its own, and Mono names it "unix". That is the same name Mono gives the IpcServerChannel that Hardware registers, so the two names collide. Registering my own IpcClientChannel first, with a distinct name such as "ipc client", means the remoting layer reuses it and never creates the default one. Passing false for ensureSecurity keeps the registration call minimal.

I could rename the server channel inside Hardware instead. That would probably touch library code that other callers depend on, so I keep the fix in the example program. The registration has to happen before Hardware.Create. It is plain System.Runtime.Remoting, so it should be harmless on .NET. A manual check should confirm that the example starts under Mono and that the update callbacks still fire.